Reading a log file block by block breaks as soon as the current character position is past zero. The read then fails or returns text with the wrong start and length. Each block read should return exactly the characters read from the input, placed after that position.

Today readBuffer allocates a char array of bufferSize and calls ReadBlock starting at iCurrChar while still asking for a full bufferSize characters. With any nonzero iCurrChar, the offset plus the count runs past the end of the array, so the reader probably rejects the call. Even if it did not, the string is cut from position 0 for iLenRead characters. That returns the untouched leading part of the array, probably null chars, instead of what was just read.

The fix is to ask only for the room left, bufferSize - iCurrChar, and take the substring from iCurrChar for iLenRead characters. The zero-read path still returns an empty string. One edge case needs a look: if iCurrChar ever equals bufferSize, the count becomes zero and an empty string would look like end of input. A sibling reader has the same ReadBlock and Substring pattern and needs the same correction. Tests should show that a nonzero iCurrChar no longer fails, that the result matches the next input characters with no leading filler, and that a read hitting end of input still gives an empty string.